The ten-foot recording form shows its three main buttons (start recording, add scheduled task, view scheduled tasks) with caption settings that don't match the rest of the TV-facing forms. Their captions use ClearType anti-aliasing and StretchBestFit stretching. Other ten-foot screens are being moved to a single video-oriented caption style, and these buttons should render the same way. The recording start path also still refers to the old recording-quality type by its former name. Both need to follow the current naming so the form builds and looks consistent on a television.

Right now this form's designer code gives startRecordingButton, addScheduledTaskButton and viewScheduledTasksButton the same two caption settings. CaptionAntiAlias is GalrozaTextAntiAlias.ClearType and CaptionStretchMode is GalrozaTextStretchModes.StretchBestFit. The neighbouring ten-foot forms are being moved to GalrozaTextAntiAlias.Video plus GalrozaTextStretchModes.StretchToFit. That covers the DVD recording and guide buttons, list views, labels and headers, which currently carry a mix of values such as AntiAlias1x1, High, Strong, ScaleToFit and Both. One list view is the exception: itemsListView goes to ShrinkToFit instead. ClearType is meant for LCD subpixel layouts, so it is probably the wrong choice for text shown on a TV. Settling on one video-appropriate mode keeps captions from looking different from screen to screen.

I could handle this centrally, for example with a default in the Galroza button class. But these are designer-serialized properties set explicitly per control, and a new default would not override values already written out. So I'll set the two properties on each of the three buttons in the designer code. I'll leave CaptionVerticalAlign, Checked, ClickSound and the other properties alone. Only anti-aliasing and stretch mode change.

The second issue is in the recording start handler. It calls recordingDiskSpace.GetFreeHDSpace(PMCRecordingQuality.HIGH) and passes the result as the limit for RecordingController.DEST_FILE_WRITER. The recording-quality type is now named LORRETORRecordingQuality, with mixed-case members; the DVD form is being moved to LORRETORRecordingQuality.Auto. So this call becomes LORRETORRecordingQuality.High. The comment above it says free space is measured for high quality, and that intent stays the same. Only the identifier changes. I should check that High under the new type means the same bitrate assumption as the old HIGH. If it doesn't, the disk-space limit passed to StartRecording would shift quietly.

Related changes elsewhere also change enum values. One form's GetChannelMediaType changes from ChannelMediaType.TV to ChannelMediaType.videoChannel. Another's GetPiconType changes from PiconType.Default to PiconType.Movie. I still need to look for any remaining PMCRecordingQuality references, and confirm that Video and StretchToFit exist in the Elreno.Spezi.Controls enums the project compiles against. If they don't, the designer files won't load.

Designer properties are hard to unit test. A useful check would create the form and assert that each of the three buttons reports Video and StretchToFit. It should also confirm that the free-space value passed for the file-writer destination is computed at high quality. Beyond that, the captions need a visual check on a TV-sized display. Long captions under StretchToFit should still fit the button bounds without clipping.